When the program is started with a datalog (.tdf) or SST (.tsf) file, the main window does not end up fully set up: the record set for that file is not kept. Some lists the window relies on are also never created. Starting from a file should leave the window as usable as loading it by hand, with the right tab, the unit shown and Convert working.

In the MainForm constructor, a .tdf start file sets AppSettings.DatalogSourceDir and calls BuildDatalogRecordSet. A .tsf file sets sourceType and SstFile and calls BuildSstRecordSet. The result of either call is thrown away, so datalogRecordSet or sstRecordSet never gets the record set the builder makes. Later code that reads those fields sees nothing for the file the program started with. The fix is to assign the returned record set to the matching field at both call sites. I still need to check every other caller of the two builders so they agree on that contract.

The constructor also creates genericAppendErrorsFileList and notOwnedForms but not decoders or datalogParameters. So a conversion started from the window, such as Convert on a dropped Argos folder, probably hits null lists. I will create both next to notOwnedForms. They are made after the start-file branch, so I need to check that neither builder touches them first.

Tests should start the window on its own STA thread. With a .tdf file it should select datalogTab, show "CTN: 654321" and "Not Started.". Converting an Argos folder without an authorization code should end in the unauthorized-model result.